Extracting nested blocks from RTF template content produces corrupted output. Each extracted block's content starts with leftover characters from the ";/>" opening terminator. When a placeholder replaces a block, it carries the outer block's name instead of the extracted block's name. If exactly one character follows the last block, that character is dropped. The extracted content and the rewritten remainder should be exact, so that later substitution by name works.

Today, after finding a block name, the code sets begin_other_content to begin_name + length_name + 1. That skips only the first character of the ";/>" terminator, so "/>" ends up at the front of every extracted block's content. When _InserisciVariabileInSostituzioneBlocco is set, the placeholder written into sb is ";* " + _NomeBlocco + ";/>". That names the containing block, not the one just pulled out, so each placeholder in a block carries the same name and can't be matched back to its content. The remainder copy only runs when off_end < _ContenutoRTF.Length - 1. A single trailing character, often a closing brace in RTF, is silently lost.

I'll skip the whole terminator by adding ";/>".Length rather than another literal, so the offset stays tied to the token. The placeholder will use the local name. The remainder guard becomes off_end < _ContenutoRTF.Length. I'll also assign a fresh StringBuilder built from sb.ToString() instead of sb itself, because the method then sets sb.Length to 0 and nulls sb. That truncation clears _ContenutoRTF when they share the instance, so a copy is clearly correct. Tests should pin content without any "/>" prefix, placeholders named after each extracted block, and a remainder exactly one character long being kept.